On the acquisition screen's Extended attributes tab (tabid 2001), double-clicking a field's row in the attribute grid should open a preview showing its id, label and name. Today the preview does not show them. The preview needs to work, and a browser test should cover it.

The control's InitControl returns early only when LastLoadedTabControl equals ControlTabType.Extensibility. Any other tab, probably its own callbacks included, clears the cached session lists. So the schema, entity and group picks can be lost before the double-click callback runs. Comparing LastLoadedTabControl with CurrentLoadedTabControl fits better than hard-coding one tab type, because the control then keeps its state on whichever tab hosts it. The preview callback reads row["attribute_id"], row["attribute_label"] and row["attribute_name"]. But Session["Attributes"] is built by CollectionHelper.ConvertTo<Attribute>, and that conversion probably names its columns after the properties: AttributeID, AttributeLabel, AttributeName. I'll switch to those names and fix the comment to match.

To test this I want a new browser test class. Rather than copy the Choose and Row script helpers from MappingAdminBrowserTests, I'll make them internal there and reuse them. The test picks schema, entity and group, double-clicks the security_name row, and checks two things: the preview text matches the id and label from mdm._attribute plus the name, and the popup is not hidden.